Some local variables in the compiled-delegate setup code have names that say nothing, such as `record2` in the SqlCe record setter. Readers have to trace each expression to see what it holds. Give these variables names that describe their role, with no change in behavior.

In `SqlCeRecordSetter`, the setup builds a lambda over an `IDataRecord` parameter and converts it to `sqlCeUpdatableRecordType`. It then calls `SetValue` on the converted value and compiles the result once into `_setValue`. The converted expression is called `record2`. That reads like a copy of `record`, but it is really the record cast to the provider's updatable type. I'll rename it `typedRecord` so the cast is visible where it is used in `Expression.Call`.

This is only a rename. The parameter order, the method lookup and the cached delegate stay the same. The same vague naming shows up elsewhere, for example `parameter2` and `paramTypeType` in the parameter setters and `configEFE4` in the bulk code, so those files get the same treatment with role-based names. No new test is needed. The existing SqlCe bulk tests, which set values through the compiled delegate, should pass unchanged, and a build confirms no reference was missed.